The "run this work in a transaction" logic (use the top transaction if one exists, otherwise lock the document, start a transaction and commit it) is copied into several classes of the insert-symbol code. These copies should share one implementation so their behaviour cannot drift apart.

Right now `InTransaction` in this class checks `mDoc.Database.TransactionManager.TopTransaction`. If a transaction is already open, it hands that one to the work delegate. If not, it takes a `DocumentLock`, starts a transaction, runs the work and commits. Another class in the same namespace has a private `Run` that is the same code. `HyDrawCAD_CommonFunction.CCommand` already has a `Run(doc, work)` with that same top-transaction check, but it is `Private Shared`. So I'll change it to `Friend Shared` and make both insert-symbol helpers delegate to it, instead of writing a fourth copy.

Keeping `InTransaction` as a thin wrapper means its callers don't change. Making it `Friend` lets other code in the same assembly call it, which I assume both namespaces are in, but that still needs checking. Behaviour has to stay the same. Work should join an open top transaction without committing it. When none is open, the work should be committed under a document lock. I'll check that `CCommand.Run` does the same lock-and-commit, since only its top-transaction branch is in front of me. A test should cover both cases: one with an outer transaction already open and one with none.